The chart data tests are brittle. On a machine whose culture writes decimals with a comma, the expected strings no longer match: a value such as 6.5 comes out differently. The theory that charts each kind of data source (a DataView, a DataSet with a named member, a 2D array, an ArrayList) passes live objects as test data, so it is awkward for the runner to list and report each case separately. Nothing checks how empty cells are charted. The tests should give the same result under any culture and report each source kind as its own case. They should also show that an empty cell is plotted as zero or left out, depending on the column chart's NullHandling setting.

Today the Values helper builds its string by concatenating box.Key, "=" and box.Value.Value. That implicit conversion formats the number with the current culture. The expected strings in the theories are written with a period, such as "0,0=5 0,1=6.5 0,2=7", so under a culture with a decimal comma the comparison fails even though the chart is right. I will format the value with Convert.ToString and CultureInfo.InvariantCulture. That keeps integers such as 2003 and 30 exactly as they read now and fixes the fractional ones. I prefer this to forcing the thread culture in each test, because the helper is the one place every assertion passes through.

The EachKindOfSourceIsCharted theory takes its cases from a static Sources method through MemberData. That method yields a DataView, a DataSet, a double[,] and an ArrayList as theory arguments. Those objects are probably not serializable for the runner, so the cases are likely folded into one entry instead of being listed and rerun one by one. I will switch to InlineData carrying only a kind name and the expected string, and build the source inside the test. The ArrayList of 5, 6.5 and 7 is the default, and the other kinds replace it. For the DataSet I add the Fruit table and then a "Second" table with a single double column holding 7.5, and set the member to "Second". All other kinds leave the member null. The expected strings stay as they are, so the source-handling behaviour pinned down does not change, only how the cases are supplied.

There is no test yet for empty cells. I will add a theory over NullHandling that takes the Fruit table, sets Apples in row 1 to DBNull, and removes row 2. It draws with UseRowLabelsColumn true and RowLabelsColumn 1, then sets chart.Column.NullHandling and calls RenderChart again before reading the boxes. With Zero the empty cell should give a box "1,0=0" between "0,1=20" and "1,1=15". With DontPlot that box should be missing and the other three stay. The test needs the Shared.Styles namespace for NullHandling.

The risky part of that test is the order of the work. Drawn has already rendered once with the default handling, so the assertion must look at the scene produced by the second RenderChart. If the scene graph were not rebuilt on that call, the DontPlot case would wrongly still show the zero box. I also need to check that the row and column indices line up once row 2 is removed and column 1 is used for labels. The expected strings reflect two rows of two plotted columns, and I should confirm that against the Fruit definition in this file rather than assume it.

Culture reaches the other test files as well. An assertion elsewhere that expects "40.00" text should build its expected value with the current culture's formatting instead of a literal. The new feature tests rely on static chart state that each new ChartCore clears, so test parallelization is turned off at assembly level. That also protects these data tests once they share a run with them.

What the tests should pin down is this. Each source kind yields exactly its listed cell values under any culture, and each kind is reported as its own case. An empty cell yields a zero box under Zero and no box under DontPlot, and the neighbouring values are unchanged in both cases.